The mail list builder calls each email row it creates `friendItem`, as if it were a friend-list entry. That misleads readers, especially since the rank grid uses "friendItem" as a real row-name prefix. Local names should say what they hold, with no change in behaviour.

For each entry in `infos`, the loop adds a child from the `mMessageItem` prefab with `NGUITools.AddChild` and names it "messageItem" plus the index. It sets the scale to one, hands the row `mEmailDetail` through `FriendEmailItem.SetFriendDetailDialog` and fills it with `UpdateUI(infos[i])`. Then it flags the `UIGrid` to reposition. Nothing here is broken. The trouble is the local name `friendItem`, which says "friend" while the object is a mail message row. The money rank grid uses "friendItem" plus a three-digit index as the actual GameObject name, where it matters for name sorting. That makes the mix-up worse. I'm renaming the local to `mailItem`, and doing the same kind of rename for `oj` and `o` in the rank grid.

I'm deliberately leaving the GameObject name "messageItem" plus index alone. Names like that can drive grid ordering and could be looked up by string elsewhere, so changing them would be a behaviour change, not a cleanup. I'm also leaving the `FriendEmailItem` component and `SetFriendDetailDialog` as they are. Renaming them would reach into other files and prefabs, which probably needs its own look. The comment about repositioning only happening when at least one row is added still holds, because the flag is set inside the loop. A check should confirm that the same number of children appear, with the same names, scale and contents, as before.